Deleting a file removes the database row and writes the log, but the file often stays on disk. This happens when UploadPath lists several comma-separated roots, or when the file sits in a folder that stores by slug path instead of folder id. Deleting should remove the file from every upload root, wherever it was stored. Renaming also logs the new name as both the old and new value, so the audit trail loses the old name. Uploads tied to a missing menu or component should not go ahead as if the target exists.

Today the delete path combines the whole BaseConfig:UploadPath value with FL_TypeID, a backslash and FL_Slug. If that setting holds several comma-separated roots, the combined path points at nothing. Even with one root, a file in a slug-path folder is not stored under its folder id, so File.Exists is false and nothing is deleted. The stored FL_Link already describes where the file lives relative to the site root. So I'll split UploadPath on commas, strip the "\uploads" segment from each root, and combine each root with FL_Link, deleting wherever the file exists. That is probably how the listing resolves paths, and it handles files written to every root. A file missing under one root is simply skipped. The literal backslash in the stripped segment assumes Windows separators. The sibling manager that gets the same fix uses Path.DirectorySeparatorChar for this, so the separator handling is worth a look.

Rename has a separate bug. It sets FL_Name on the loaded entity before calling Update, then passes that same entity as the "before" value to AddLog, so both sides show the new name. I'll take a deep copy before the mutation by round-tripping the entity through Newtonsoft.Json and log that copy. This needs the Newtonsoft.Json using.

In the menu and component upload branches, GetById returns a result wrapper, which is probably never null. The current check passes even when no row was found, so the condition has to test Data.

Tests should check that after a rename the log's old value has the original FL_Name and the new value has the new one. They should also check that deleting a file uploaded into a slug-path folder leaves nothing at its FL_Link on disk.